The A–Z brands fragment no longer compiles. It builds its category adapter with named arguments (alphabet, brands, hideGroupIcon, itemSelectedCallback) that BrandsCategoriesAdapter's constructor no longer has. The call needs to match the adapter's current signature so the Android app builds again and the brand directory still shows.

The fragment creates BrandsCategoriesAdapter with Context plus four named arguments. The adapter's constructor seems to have been renamed to activeAlphabet, brandDirectories, useLandscape and callbackAction, so every old name fails to resolve. Other call sites in the app are being brought into line with renamed APIs at the same time: Orientation.Portrait replaces PORTRAIT and Vertical, and ImageZoomFragment gets new parameter names. I'll keep named arguments rather than switching to positional ones, because names stop a bool or callback from landing in the wrong slot.

The values stay the same: the ActiveAlphabet, the BrandDirectory and ViewModel.CategorySelected as the callback. The one mapping I am least sure of is the boolean. The old hideGroupIcon: false becomes useLandscape: false, and I still need to check in the adapter whether useLandscape really means what hideGroupIcon meant. A test should confirm the fragment builds and that tapping a category still calls CategorySelected.